In the tavern, running Pull on one of the wall shields (Editor_Pull) leaves its Renderer not pointing at the shield's body mesh. The reason is that the mesh lives on a child object. After a pull, a shield should keep the same body renderer it was built with. That way tooling and later code that reads Renderer keep working.

TavernScene builds each of the three shields as a bare EShield object from SceneKit.Add. It then hangs a separate "Body" block under it and takes that child's MeshRenderer as shield.Renderer. Pull, as the shield's editor code probably implements it, looks for the MeshRenderer on the shield's own GameObject. So on a tavern shield it finds nothing there and does not keep the body renderer. I could make Pull search children instead, but that changes behaviour for every EShield. It is simpler to build the tavern shield the way Pull expects. I create it with SceneKit.Body, add EShield to that same object, and take its own MeshRenderer.

The mesh size used to be 1.5 by 2 by 0.2, and the tap collider stays 1.5 by 2 by 0.4 at the origin. I still need to check that SceneKit.Body yields a comparable mesh and what size it gives. A test should open the tavern after the first prestige, grab an EShield, call Editor_Pull, and assert that Renderer is non-null and the same instance as before.